Trip-class selection for Micrologic circuit breakers is wrong. Every designation beginning with "Micrologic" is treated as an M or E-M unit, so plain Micrologic units wrongly take their trip class from the long-delay time or the M-specific protection rule. Only designations that actually carry an M in their variant part should take that path. All other Micrologic units should recompute from their current trip class, as other breakers already do.

Upstream and downstream, the check that routes a breaker into the M path tests StartsWith("Micrologic") and then Contains("M") on the whole ProtectionDesignation. "Micrologic" itself starts with a capital M, so the second test is always true once the first passes. Every Micrologic breaker therefore takes the M path. It uses the long-delay time when settings apply and the protection-type rule otherwise, never the fallback that recomputes from the current trip class. The fix is to look for "M" only in what follows the "Micrologic" prefix, which I get with Substring("Micrologic".Length). That substring is safe because the StartsWith check has already ensured the string is at least that long. A bare "Micrologic" gives an empty remainder and falls to the fallback. Contains stays ordinal and case-sensitive, so a lowercase m in the suffix still does not count.

I keep the existing StartsWith plus Contains shape rather than inventing a stricter pattern such as matching a trailing " M". Some designations are probably E-M variants with other text around the M. The same condition is repeated in another place in the same namespace, built from GetTripClassForProtectionMicroEM and the downstream settings, so it needs the same change. Other copies probably exist and need a search. Tests should check three cases, in both the upstream and the downstream positions: a Micrologic designation without an M suffix reaches the fallback, an M or E-M one still uses the long-delay time or the protection type, and a bare "Micrologic" does not match.